When a block bid loaded from the server has its unit changed in the planning view's property grid, saving it sends the bid for the wrong unit. It should be saved for the unit the user picked. Otherwise users move bids between units and the server never sees the move.

The appointment wrapper's PowerUnitId setter today only writes PB2.PowerUnitId and leaves PB2.PowerUnit untouched. A bid read from the server has PowerUnit set and Unit null. BidMapping.Map probably builds Assets from PowerUnit rather than the id, so the old unit goes out. The fix is to have the setter also look up the matching unit in Plant.Units by PowerunitID and assign it to PB2.PowerUnit, then set the id as before. That keeps the two fields consistent at the single place the grid writes through. Patching the mapping to prefer the id would leave the object itself inconsistent for anything else that reads PowerUnit. One edge case: an id with no matching unit makes Find return null, which clears PowerUnit. That needs a look, but the grid's unit row presumably only offers known units.

The test adds a block bid and nulls Unit to mimic the server state. It opens the planning view, finds the appointment for that bid and sets PowerUnitId to 1022. It then asserts that BidMapping.Map yields a single asset whose Id is that unit's. This pins down the saved payload, not only the property value.